The drag-and-drop helper in the DefaultUI preview is named IsSingleFile, which reads like a yes/no check, yet it returns the dropped file's path or null. The name misleads anyone reading the drop and drag-over handlers. It should say what it returns, with no change in behaviour.

IsSingleFile is a private method that takes DragEventArgs, looks for FileDrop data, and hands back a filename string, or null when there isn't exactly one usable file. Two callers use it. The drop handler stores the result as filename and returns early on null. ehPreviewDragOver compares the result to null to choose between DragDropEffects.Copy and None. The "Is" prefix suggests a bool, so a reader has to check the body to see why a string comes back. I'm renaming it to SingleFile and leaving it a string-returning lookup. I considered splitting it into a bool check plus a getter, but that would parse the drag data twice and mean touching both handlers more. A plain rename matches the other clarity renames going on in DefaultUI.

The method is private, so the only call sites to update should be the two handlers in this class, and the compiler will catch any I miss. There is no logic change, so the null and multi-file cases behave exactly as before. If anything is tested, it should confirm that one dropped file still gives Copy and that anything else gives None.